The Metas tab no longer lines up with its reworked view model. In the list of investments allocated to a goal, the rows bind to property names the view model no longer uses. As a result, the name, value and date cells are probably left empty, screen readers get no label for the row, and the link that takes an investment out of a goal probably never follows the screen's write permission. The view also still runs its own step to attach progress bars to each goal. That step is no longer wanted. Please make the allocated rows show correctly again and drop the leftover wiring.

Today the view does two things I need to change. First, when its DataContext becomes a MetasViewModel, AoMudarVm subscribes AoMudarMetas to vm.Metas.CollectionChanged. It then calls InstalarPontosDasMetas, which runs IncorporarPono(Direcao) and then Invalidar on every goal. It does this again on any change to the list, so that goals created later also get their progress bars. Second, CriarModeloAplicacaoAlocada builds each allocated-investment row in code. It binds the row's automation name to DescricaoAcessivel, the three cells to NomeAplicacao, ValorFormatado and DataFormatada, and the "tirar" link's IsEnabled to DataContext.PodeEditar on the enclosing UserControl.

The view model is being reshaped. The allocated item now probably exposes NomeAcessivel, NomeTxt, ValorFmt and DataFmt, and the screen probably exposes PodeEscrever. The sibling parts of this view follow the same move: the bar bindings use FracaoPosto and TemMarcaDoOriginal, the redemption row uses AlocadoFmt, and Escape closes FormularioNovaAberto. These are string paths in reflection bindings, so a stale name does not fail the build. It only fails when the binding runs, and the row shows up blank or the link stays disabled. The pono hook-up is also meant to go away. In its new shape each goal probably carries what its bars need from the start, although I still need to confirm that in the view model.

I could keep the old names alive by adding alias properties to the items. That would leave two names for one value and hide the real shape of the model, so I will change the paths in the view instead. For the pono wiring, I could keep the subscription and only strip it down. But with nothing left to attach, the handler has no job, and it was never unsubscribed anyway. A view that gets several DataContexts over its life would pile up handlers on old collections. Removing AoMudarVm, AoMudarMetas and InstalarPontosDasMetas together is cleaner.

Wherever AoMudarVm was hooked up, probably DataContextChanged in the constructor or the XAML, that hook-up has to go too, or the build breaks. I also need to check that IncorporarPono and Invalidar have no other callers that assume the view set things up. The RelativeSource lookup still finds the nearest UserControl ancestor. That stays correct only as long as these rows are not placed inside another UserControl, so I should check where the template is used. A goal added to the list after the screen opens is the case the old hook existed for, so its bars must still draw without any help from the view.

A headless UI test should render a goal with one allocated investment. It should check that the cells with the automation ids meta-alocadas-nome, meta-alocadas-valor and meta-alocadas-data show the expected text, and that the row's automation name is set. It should flip PodeEscrever and confirm the tirar link's IsEnabled follows it. Finally, it should add a goal after the view is loaded and confirm its meta-barra-posto segment gets a non-zero fraction.